Empty goo wrappers in the plugin break the host. Copying an empty apartment (or wall, LLU) throws, and asking an empty apartment, facade, level, wall or LLU for its bounding box under a transform throws too. The clipping boxes of apartments and levels also do not match the previewed geometry. Empty wrappers should copy, box and preview quietly, and the boxes should cover what is drawn.

The copy constructor of GH_Apartment only checks that the source goo is non-null, then deep-copies apartmentGoo.Value. An empty wrapper therefore hands null to the Apartment copy constructor, which probably throws. I make the guard `apartmentGoo?.Value == null` so an empty source yields an empty copy. GetBoundingBox(xform) calls Transform(xform) and reads Boundingbox from the result. For an empty wrapper, Transform probably returns null. I keep that contract and null-propagate instead, returning BoundingBox.Unset. Unset is the natural "no geometry" value, and it matches what the other wrapper classes will now return. The same pattern is needed in the second GetBoundingBox in this file, and in the wall, LLU, level and facade goo.

The clipping box is a separate problem. It takes the AptGeometry corners in the geometry's own frame, but the preview maps the geometry from its plane onto the apartment plane. When the two planes differ, the box misses what is drawn. Instead of building a transformed copy by hand, I ask the geometry goo for GetBoundingBox with PlaneToPlane from Value.AptGeometry.Plane to Value.Plane, which reuses the existing transform path. The level goo has the matching fix, placing its floor layout the same way. Tests should check that a default-constructed goo duplicates, prints, boxes (Unset, with or without a transform) and previews without throwing. They should also check that the apartment's clipping box equals the box of the single drawn curve.